The club tests reach the stadium and coach building panels by calling the home panel's open methods directly. The real way a player gets there, tapping the building on the home island, is never exercised. Nothing checks that the right panel opens and the other stays shut. Nothing checks that the upgrade popup can be closed without confirming, or that the coach panel's back button closes it. Regressions in these player-facing paths would go unnoticed. The tests should drive these screens the way a player does and check each of these outcomes.

Right now the stadium test calls home.OpenStadiumPanel() and the coach test calls home.OpenCoachBuildingPanel(), then click through UpgradeButton and the popup's ConfirmButton. That skips the whole island input path: the view, its camera, the hit test that maps a screen point onto a building, and whatever routing turns that hit into a panel. A broken tap handler, a wrong tag, or a camera that renders the buildings elsewhere would all pass. The tests also only walk the happy path of each panel. The unconfirmed close of the upgrade popup and the panel's back button are never touched.

I want a small helper that taps the island where its camera actually shows a given building. HomePanel exposes IslandController, which has a Camera, and the buildings can be found by tag ("Stadium", "CoachBuilding"). I convert the building's world position to a viewport point with WorldToViewportPoint. Then I map that into the island view's RectTransform by offsetting from its position by (v − 0.5) times sizeDelta on each axis, and feed it to EngineLoop.Tap. This assumes the rect's pivot is centred and position is in the same space Tap expects, which probably holds for this view but deserves a quick check if the tap misses. After the tap I run the loop a couple of frames so the panel can activate. I considered hard-coding screen coordinates instead, but deriving them from the camera keeps the test valid when the island layout or camera framing changes.

With the tap in place, each test asserts that its own panel is active and the other building's panel is not. That catches a tap landing on the wrong building or both opening. For the stadium, I open the upgrade popup and close it through its CloseButton child. I assert the popup deactivates and that the island camera is enabled again. The camera check matters because the popup probably disables island rendering while open, and a close that forgets to restore it would leave a frozen or blank island. Then I reopen the popup and confirm. The existing expectations about upgrading, 500 coins and the 55–60 second time left stay as they are, which also shows that the cancelled attempt charged nothing.

For the coach building, at the end after the failed skill purchase I click the panel's BackButton and assert the panel goes inactive. That comes before the existing check that EngineLoop.Exceptions is empty, so any exception thrown by the close path is still caught. I find CloseButton and BackButton by child name via transform.Find, because the panels don't expose them as fields. If either is renamed the lookup returns null, so the test fails loudly rather than silently skipping the click.

The class comment should describe the new coverage: the buildings are opened by a tap on the island and driven through the panels' buttons. No production code needs to change. If the tap turns out not to open a panel, that is a real bug the test is meant to surface.